The `InternalDataType` property on `IDataTypeInfoService` no longer returns the `InternalDataTypes` enum directly. The tag and table-column code still treats it as that enum: it compares it to enum members, switches on it, tests list membership and passes it on. These callers need to keep working exactly as before, with the same string-length, selector, alignment and validity decisions.

In this tag code, `dataTypeInfoService.InternalDataType` is read as if it were `InternalDataTypes`. The `enforceLength` expression checks whether both the new and the old data type are among `Wstring`, `String` and `Lstring`. The selector branch passes `DataTypeInfoService.InternalDataType` straight into `hmiTag.Manager.BuildDataTypeSelector`. With the property's declared type changed, probably to an underlying numeric or otherwise differently typed value, those comparisons and that call no longer type-check against the enum.

I could add a helper or an extension that returns the enum, or keep one typed local per site. Instead I cast with `(InternalDataTypes)` at each use. That keeps every expression's logic identical and touches nothing beyond the type boundary. The cast does no validation, so this only holds if the property's values still map one-to-one onto `InternalDataTypes`, and that is worth confirming. The same edit is needed at the other consumers: the switch that sets byte and bit counts, the `Udt` check in offset alignment, the `Float`/`Double` check and the `ValidDataTypes.Contains` test in the table-column code, and the `dataTypes.Contains` check. Any remaining callers still need a look.

Tests should pin down four behaviours:
- `enforceLength` is true for every string-to-string pairing.
- `enforceLength` is false when either side is not one of those three string types.
- The selector receives the same enum value as before.
- The alignment and validity checks give unchanged results.